In the code that assigns a category to an unknown bank payment, the local variable names say the opposite of what they hold. The one called partyID carries the category, and matCategoryID carries the party. The comment next to them and the redundant Int16 conversions add to the confusion. Anyone reading this code, or the similar bulk re-categorisation loop elsewhere, can easily write a party ID into CategoryID or the reverse. I want the names to match what each value actually holds, with no change in behaviour, so the matching logic can be changed safely later.

The handler takes the current row from bscUnknown and calls CurrentDS.ImportMatch.HasMatch with the import text, two ref shorts and ImportAccount. The first ref slot is where HasMatch puts the party from a stored match. The second starts as the category the user picked, catIDNew, and HasMatch may overwrite it with the stored category. The code then copies the second value into bpRow.CategoryID and the first into bpRow.PartyID when it is not -1. So the variable named matCategoryID is really the party, and the one named partyID is really the category. The comment "partyID starts as the chosen category" shows how the names went astray.

The same swapped pair runs through the rest of the method. After the match dialog closes, frm.PartyID is stored into matCategoryID. In the DialogResult.Yes and No branches, matCategoryID is compared with -1 and then written to PartyID. In the loop over the other unknown payments, row.HasMatch is called with the same two refs, and "partyID" ends up in bpRowTemp.CategoryID. The code works, but every line reads wrong. That is the real problem, and it makes the next change likely to introduce a bug.

I'll rename rather than swap the argument order or reshape HasMatch. Its signature (party first, category second) is probably shared with other callers, so changing it would spread the edit further for no gain. Renaming the locals to matchPartyID and categoryID keeps every value in the same ref slot and every assignment target the same. I'll also reword the comment so it describes categoryID correctly. While I'm here, I'll drop the Convert.ToInt16 calls around values that are already short: matchPartyID is a short, and categoryID can take catIDNew directly. That only works if catIDNew is already a short or converts to one implicitly, which I need to confirm at its declaration. If it is wider, the direct assignment won't compile, and I'll keep the conversion on that one line.

The edge cases stay as they are, and I need to be sure the rename keeps them that way. The -1 sentinel still means "no party from the match", and each PartyID write is still guarded by that check. The Yes branch still writes PartyID whenever the value isn't -1, while the first path only writes it when bpRow.IsPartyIDNull(). Inside the loop, categoryID and matchPartyID are still reused as ref arguments from one iteration to the next, so whatever HasMatch leaves in them carries over, just as before. I'll keep that behaviour exactly as it is and only change the names.

Another file has the same kind of muddle. Before calling BudDS.BankPaymentDataTable.AssignBankCat, the re-categorisation loop declares throwaway locals ecat and dummy. They go into the same party/category order, so I'll rename them partyID and categoryID and update the comment that mentions them. HasMatch may have other callers with misleading names too; those are worth a quick search.

Since nothing should change at runtime, a test should lock in the mapping. For a payment whose text hits a stored ImportMatch that has both a category and a party, the payment should end up with the match's category in CategoryID and its party in PartyID. When the match has no party, the returned sentinel is -1, and an existing PartyID must be left alone. Running this before and after the rename should give the same results.